The slideshow offers cursor types such as the red arrow, baton and laser pointers, but it has no aiming-point cursor and no triple-chevrons arrow cursor. Users want these two cursors selectable like the existing ones, so presenters have more ways to point at content.

Each cursor actor in this file is a small subclass of CursorBaseActor. It overrides only GetCursorType to return a member of TalretecDef.ASCursorType, and the base class applies that cursor. The ASCursorType enum maps each member onto HslDef.HslSlideShowCursorType. So supporting two new cursors takes two new enum members in that enum, aiming point and triple chevrons, backed by the matching HslSlideShowCursorType values, plus two matching actor classes that follow the existing pattern. I'll keep the new classes as thin as the existing ones. Moving the cursor logic into them would break the split where CursorBaseActor does all the applying.

The actor factory resolves commands by class name, so the new classes should be found without further wiring. I still need to confirm that the underlying HslSlideShowCursorType entries exist. The factory tests should assert that "CursorAimingPointActor" creates that type. The same tests also reflect a separate behaviour change: commands without an actor or updater class of their own, and abstract bases, now fall back to a plain HslActor or HslUpdater instead of null. Those assertions need updating to match.